The curve-drawing code is hard to read. The spline loop, both overloads of drawellipse_S and loadbmp copy each value through several temporaries, such as e, a2, s, c2, crd1, crd2, vys2 and pt. Most of these only pass the same value along, and their names say nothing about what they hold. Anyone working on these routines has to trace the chains to see that each segment simply runs from the previous point to the new one. I want this code simpler and its names to say what they mean. The pixels drawn must stay exactly the same.

In the spline section, each step through t builds e from the current y and copies it into a2. It then computes the new y from the cubic expression in Q and X and builds s, copying that into c2. Next it converts c2 and a2 into PointF crd1 and crd2 and calls drawline(b, crd2, crd1, hrubka). So the segment goes from the old truncated point to the new one. In the two drawellipse_S overloads, vys2 holds the previous curve point. a2 and c2 are the truncated previous and current points, crd2 and crd3 are PointF copies of them, and drawline gets crd2 then crd3. In loadbmp, re is copied into rec and Scan0 passes through pt into ptr. None of these extra hops does anything.

I will keep one variable per meaning and give it a name that says what it is. In all three drawing loops I use zaciatok for the segment start and koniec for the end. In the ellipse code, vys2 becomes predosly, since it holds the previous point. The argument order stays start then end, which matches the current calls: crd2, the old point, comes before crd1 or crd3. In loadbmp, rec is built directly from the bitmap size, and Scan0 goes straight into ptr.

I won't drop the integer step and pass y or p[0, j] to drawline directly, although the code would allow it. The (int) cast truncates each coordinate before drawing, and that snapping sets which pixels the segments touch. Passing the raw floats would probably move endpoints by a pixel and change the output, which this work must avoid. So zaciatok and koniec stay Point values built with the same casts. The conversion from Point to PointF that crd1, crd2 and crd3 did by hand is then left to the language.

That leaves one thing I have to check. drawline is now called with Point arguments instead of PointF. If drawline has only a PointF signature, the implicit Point-to-PointF conversion gives the same values as before. If there is also an overload that takes Point, overload resolution would pick it, and its behaviour could differ. I need to look at the drawline overloads before relying on this. Apart from that, the removed names are all local, so no other code should depend on them. In the spline section, e, s, a2 and c2 are declared before the loop, and I replace those declarations with the two new ones. y and its starting value Q[0] stay as they are.

Edge cases carry over unchanged. The first segment of each ellipse Bezier starts at b[0], because predosly is set from it just as vys2 was. The last spline step, where t reaches 1 or just misses it through float accumulation, is governed by the same loop header. The negative Stride handling and the buffer-size computation in loadbmp are untouched. Only the local variable flow around LockBits changes.

A test should render a fixed set of shapes into bitmaps of known size and compare the pixel bytes with images made by the current code. The set should cover a spline through several points, and ellipses with different corner points and thicknesses through both drawellipse_S overloads. It should also include a bottom-up bitmap going through loadbmp and savebmp. Any difference means the Point/PointF handling or the argument order has drifted.